When an MPEG-2 connect request cannot be sent at all, for example because the control port is 0, the failure is only logged. The connect then waits until it times out. It should end with an error status right away, so callers aren't left hanging.

Today a send failure in the request path is handed to ProcessException, which only logs it. The request id stays in m_nfkMxIpRequests and nothing is posted to the ccrPortSet. The code that waits on that PortSet gets no reply and no exception, so it waits until its timeout. Only then does OnConnect report a failure. Because nothing is sent, no reply can ever arrive to clear the entry, so it stays in the map. My fix is for the exception handler of the send Choice to remove requestId from the map and post the exception to ccrPortSet. The existing wait already logs whatever exception it receives, so the log line is kept. I'd rather do this than add a separate timeout shortcut, because this reuses the normal completion path. The id still advances, so later requests get fresh ids.

I need to check that the wait turns a posted Exception into a non-OK status for the unit callback. The comment above the send has to be rewritten to match the new behaviour. For the test, I'll connect with ControlPort=0 on 127.0.0.1, since no datagram can be sent to port 0. It should assert that OnConnect arrives within the 5-unit wait with a status other than StatusCode.OK.